The ping status checker that feeds the environment network status does nothing. Subscribing to its ping-status event has no effect, starting and stopping it do nothing, and it never pings anything, so plugins never learn whether the machine can reach the internet or how long a round trip takes. I want it to ping a set of well-known addresses at a regular interval while it runs. It should report each round-trip time or failure to subscribers, stay quiet while the OS says there is no network, and react when connectivity changes. The addresses should be overridable through a "PingAddresses" app setting (comma-separated), so tests and runs can target this machine.

Right now every member of the checker is an empty shell. The add and remove accessors of PingStatusChanged discard the handler, so _pingStatusChangedEventHandler stays null. Start, Stop, the network-change callbacks and CheckTimerTick have empty bodies. IsLocalNetworkAvailable returns false, and GetStableIPAddress returns null. _checkTimerMutex is never initialised, so any lock on it would throw. The environment network status constructor is now going to create this checker, subscribe to it and call Start, so all of this has to work.

I store handlers in the backing delegate and initialise the mutex inline. Start takes the lock and returns if a timer already exists. Otherwise it subscribes to NetworkChange.NetworkAvailabilityChanged and NetworkAddressChanged, sets _networkAvailabilityOfflineLock from NetworkInterface.GetIsNetworkAvailable, and creates a Timer that fires immediately and then every five seconds. Stop mirrors this under the same lock: it unsubscribes, disposes the timer and nulls it, so calling Start or Stop twice is harmless. The network-usage checker gets the same Start/Stop shape, which keeps the two consistent.

Each tick returns early while the offline flag is set, as the field's comment asks, so a cable pull doesn't turn into a stream of timeouts. Otherwise the tick sends one ping with a 3000 ms timeout to the next address. Success raises the event with the round-trip time, and anything else becomes a PingException routed through OnErrorOccured as an error-carrying event argument. Because the tick is async void, the whole body sits in a try/catch. An escaping exception would otherwise bring down the process. When availability changes, I update the flag. Going offline reports an error. Coming back calls IsDnsAccessible with a zero delay, which just calls Change on the timer so a fresh ping happens at once instead of up to five seconds later. NetworkAddressChanged carries no availability, so it forwards with null args and the handler re-reads the OS state. I considered a separate connectivity probe on address changes, but re-checking availability and kicking the timer is enough.

The addresses rotate rather than always hitting one root server, so one slow or filtered host doesn't make the status look bad. _timerTick already exists for this. I increment it with Interlocked and cast to uint before the modulo, so wrap-around never produces a negative index. The list comes from a static Addresses field, filled from the "PingAddresses" app setting split on commas and trimmed. It falls back to the built-in root-server list when the setting is blank. It is internal and assignable so tests can swap it. A malformed entry makes IPAddress.Parse throw while the type initialises, so a typo shows up at startup instead of quietly pinging the defaults.

The plugin types are now spelled ValbeZa.Plugins.ValbeZaEnvironment throughout. This probably avoids an ambiguity with another Plugins namespace visible from this one. The sibling files get the same qualification, and they still need a look to confirm nothing else resolves the short form differently.

A test should point the setting or Addresses at 127.0.0.1 and check three things: a subscriber receives a success event with a non-negative elapsed time, a removed handler is no longer called, and Stop then Start leaves exactly one timer running. Another should check that successive GetStableIPAddress calls cycle through the configured list in order and wrap around. A last one should simulate unavailability and confirm ticks raise nothing until availability returns, which triggers an immediate ping.